The period-selection (期間) report screens, and several other screens, never record themselves as the active program when they open. Other parts of the system therefore cannot tell which program is running or find its window. Each screen should register itself when it loads, and it should warn the user if registration fails.

FRM_COM01_Kikan is an abstract base form. Its constructor takes a title and puts it in lblFrmTitle, and subclasses supply Syukei for aggregation. Nothing in the form marks it as the active program. The helper FK01_UpdateActivePG takes gstrPgID, a window handle and a ByRef message, and returns a negative value on failure. I'm adding the call to the other screens in the same way, each in its own Load handler. Putting it in this base class's MyBase.Load handler covers every period-selection screen at once, so no subclass needs its own copy. Subclasses that already handle Load still get the update, because the base class's handler runs as well.

The call goes in Load rather than in New because Me.Handle should refer to the real window, and Load runs once the handle exists. On failure I show strMsg with an exclamation icon. For the caption I use Me.Text, unlike the other forms, which use C_MSGBOX_TITLE, and whether that difference is intended is still unclear. Loading should not stop if registration fails. A test should open a subclass and confirm the active-PG record holds gstrPgID and that handle. It should also force a failure and confirm the warning appears while the form still opens.